The police chase end screen's script works but is hard to read. Its temporaries have terse names like tString, tY and t1X. Some variables are declared with a placeholder value and assigned on the next line. The menu button's x position is computed twice, and only the second value is ever used. Other scripts in the project are getting the same tidy-up.

I want this code to read plainly: descriptive names, no dead assignments, no redundant casts. What players see must not change at all, including button placement, the income shown and the double-cash label.

Today getDoubleCashText loads the localised DOUBLE_CASH string into tString and turns every space into a line break. addCoinsToTotalCoins declares income as 0 and then overwrites it with doubleCashMutiplier * 250 * killed. The button layout code in the GUI method sets tY to Screen.height minus a cast of Screen.height/4. It then gives t1X a centred value, Screen.width/2 - width/2, and immediately replaces it with Screen.width/2 - width - width/4. The comment there even has to explain that only the second value counts. None of this is wrong, but each piece makes a reader stop.

I'll rename tString to doubleCashText, tY to buttonY and t1X to menuButtonX. I'll declare income and menuButtonX at the point where they get their real values and drop the dead first assignment. I'll also drop the (int) cast on Screen.height/4, because that is already integer division of two ints. I'm not restructuring the layout into a helper or moving the replay and buy-cash rectangles into named variables. Those expressions are used once each, and keeping the change to renames and collapses makes it easy to check that nothing moved. The comment about the menu button mirroring the replay button gets shortened to fit the single computation.

The main risk is changing the arithmetic by accident. Screen.width/2 - width - width/4 evaluates left to right exactly as the old parenthesised form did. The integer divisions happen before the result is widened to float, so menuButtonX stays identical, including the truncation on odd widths. buttonY is the same int as before. Income keeps the same product. The buy-cash button still shows only when doubleCashMutiplier is 1, and still sits relative to buttonY. Other scripts get the same treatment in the same pass: inlining single-use temporaries, giving clearer names, and collapsing declare-then-assign of TotalCoins reads.

Since this is a pure refactor, a check should pin down that nothing observable shifts. The three button rectangles should be unchanged at a couple of screen sizes, including one with an odd width. The income text should still equal 250 times kills, doubled when the multiplier is 2. The double-cash label should still stack one word per line. A quick run of the end screen in the editor should confirm the buttons still line up over their textures.